The shared framework's enums now use longer, descriptive member names. This Plugfest 2 validation class still uses the old short ones for the compliance subtest, the power-transfer phase and the XCE and PLA message types, so it no longer builds against the current framework. It needs to use the current names, such as Extended_Control_Error and Power_Loss_Accounting. What it checks and how it grades must not change: the same phase, the same packets after the same assertion points, and the same result fields. That way the captures already recorded keep producing the same verdicts.

This class stores one capture per run under ComplianceSubtestEnum.None. In ValidateTest it first finds the power-transfer phase through GetExpectedQIphase, using Phase_Type.PTphase and MsgType.XCE. It then gathers all XCE and PLA packets for VerifyXCEResponse and VerifyPLAResponse. After that it grades the PRect value of the first PLA packet that follows the load assertion. Finally it looks for PLA packets after the MPP FOD assertion, along with an end-of-charge packet found by the raw cast (MsgType)0xFE2. All of these lookups except the end-of-charge one use the short enum member names.

The problem is a naming mismatch, not a logic error. The sibling Plugfest 2 tests and the MPP V2.2.1 compliance file are moving to the same kind of names at the same time: NONE, Power_transfer_Phase, Extended_Control_Error, Power_Loss_Accounting and Get_Request. So the framework has probably renamed these members, and every caller has to follow. Until this file does, the project won't compile. I map each old member to its replacement and leave the predicates exactly as they are. The iMsgInd comparisons after msg_Load and msg_MPPFOD stay, Find stays Find, FindAll stays FindAll, and the null checks that choose between real grading and the NA fields are untouched.

The code suggests two other ways to do this, and I don't want either. One is to keep the old names alive as aliases on the enum. Two names for one value tends to confuse ToString output, logging and switch statements, and it postpones the cleanup the other files are already doing. The other is to write numeric casts, as the EOC lookup already does. That would make the XCE and PLA filters unreadable. Renaming at the call sites is the smallest change that keeps the meaning clear. I leave the 0xFE2 cast alone, because it isn't part of this rename and changing it would widen the scope.

One spot needs care. The compliance file used Phase_Type.PowerTransferPhase and this file used Phase_Type.PTphase, and both now go to Power_transfer_Phase. I should check that the two old names really pointed at the same phase and that the enum's numeric values didn't shift. If PTphase once meant a narrower phase, GetExpectedQIphase could now return a different QIPhaseControl, and every later check would read from the wrong window without any error. I also have to keep members that look similar but are different. PLAX and PLA_Max show up in the sibling files untouched, so I must not accidentally turn them into Power_Loss_Accounting.

Beyond this file, anything else that still uses the old names needs updating: other test classes, helpers such as obj_MPPhelper, and any text or config that stores enum names as strings. A project-wide search for the short identifiers, plus a clean build, should find the code references. String-based persistence won't show up as a compile error, though, so it still needs a look. The comments here describe packets as XCE and PLA. Those are protocol terms, so they can stay.

For verification, the first bar is that the solution builds with no references to the old members. Beyond that, a test should run ValidateTest on a saved capture, once with the old build and once with the new one. Both runs should give identical results for the XCE and PLA verification items, the PRect grading and the FOD/detach outcome. A capture with no power-transfer phase should still produce only the NA fields. A capture with no PLA packet after the load assertion should still skip the PRect check.